After variant creation, the status message always uses the same wording whatever the count. "1 variants created" reads wrong, and so does the same message when barcodes were also issued. The message should agree in number with how many variants were created, in every language.

The outcome message in ProductsViewModel builds its text with Localiser.Text for both VariantsTabStringKeys.CreatedWithBarcodes and ProductsStringKeys.VariantsCreated. It passes "count" (and "issued" for the barcodes case) as formatted invariant strings. Text has no idea of quantity, so the translation cannot choose a singular or plural form. The fix is to call Localiser.Plural and pass outcome.Created as the number that picks the form. The existing placeholder dictionary stays, so the visible digits still come from the same formatted values. The nothing-new branch only fires when Created is 0, and it keeps Text.

The barcodes message holds two numbers, but the sentence is about created variants, so outcome.Created drives the form. Whether "issued" also needs its own plural form is open. The same swap is being made for the SummaryNew and PageSourceChip strings elsewhere. The resource entries for these keys probably need plural forms added, and I still need to check that. A test should pin that Created = 1 gives the singular wording and Created = 2 the plural, with and without barcodes issued.